The EZCommand code still refers to the LCR protocol enums (LCR_FIELDS, LCR_MACHINE_STATUS, LCR_DATA_TYPES) through LCRComm.LcpApi. The LCRComm API class is now named clsLCPAPI. Because of that, the form code that fills field controls from the stored configuration no longer builds against the library, and neither do the field update, configuration write and validation code. Every reference needs to point at the current class name, with no change in behaviour. Defaults, combo selections, number-selector handling and error reporting must work exactly as they do today.

In this form file, the routine that walks the controls reads each control's Tag. It casts the text before the first '|' to LCRComm.LcpApi.LCR_FIELDS and uses that value in two places. The first is GetComboBoxFieldDefault on SystemFrameworkCS.clsVariablesCS._clsLCRComm, which chooses a C1Combo's default SelectedIndex. The second is two switch statements. When the stored value is empty, the first switch writes "1" into the control and the row for the number-selector fields: LINPT0_PRODUCT_NUMBER, PRODUCT0_POS_CASH_NUM, PRODUCT0_POS_MISC_NUM, PRODUCT0_POS_TAX_NUM, PRODUCT0_POS_VOLUME_NUM, POS_PRODUCT_POSPRODNUM and LINPT1_NUMBER. Otherwise the second switch parses the stored value into ProductNumber, POSCashNumber and the other group trackers.

The cause is a naming mismatch, not a logic bug. The enum-holding class in LCRComm is now called clsLCPAPI, so every LcpApi qualifier fails to resolve. The same problem appears in the other files that touch these enums: UpdateFieldByID's parameter type and its PASSWORD_CHANGE_1, SERIAL_NUMBER_1 and LANGUAGE handling, the background writer's LCR_MACHINE_STATUS model check, and the validator's LCR_DATA_TYPES float test. Until all of them change, the project does not compile.

I could add a using alias, or a shim class named LcpApi in the EZCommand project that forwards to clsLCPAPI. That would shrink the edit, but it leaves two names for one thing, and a reader searching for clsLCPAPI would miss these uses. Some files use the full LCRComm.LcpApi form and some use a bare LcpApi through a using directive, so an alias would have to cover both forms anyway. A plain rename of the qualifier is mechanical and easy to review. I keep each reference's existing qualification style: the full LCRComm.clsLCPAPI where a reference already spells out the namespace, and the bare clsLCPAPI where a reference already uses the bare form.

The rename must not change any behaviour. The casts still convert the same integer, and the case labels name the same members. This only holds if clsLCPAPI keeps the same member names and numeric values as before, which I still need to confirm in the library. If a value shifted, Tags and configuration rows that store raw integers would map to different fields without any error. The combo default is still selected before a stored value is tried, so an out-of-range value still leaves the default showing. A non-numeric stored value still throws from Convert.ToInt32 and stops the walk, as the existing comment says. Nested types such as LCR_DATA_TYPES and LCR_MACHINE_STATUS also need to exist under clsLCPAPI with the same members, for example _APT1850MI_IDLE, LCR_DATATYPE_FLOAT and LCR_DATATYPE_FLOAT_REV.

Beyond the files I'm editing, I need to search the whole solution for any remaining LcpApi token, including designer files and any VB code that references LCRComm. Every one of those has to move too, or the build keeps failing. I should also check that no using directive or local class anywhere else declares something named clsLCPAPI, which would make the name ambiguous.

For testing, a clean build is the main check. Beyond that, a test should load a configuration where a number-selector field has an empty value and assert that the control and the row both become "1". A second case should load a stored numeric value and assert that ProductNumber, or the matching tracker, holds it. A third should confirm that a combo with an empty stored value shows GetComboBoxFieldDefault's index. A small assertion that a few key enum members, such as LCR_CODE, LANGUAGE and the number-selector fields, keep their integer values would catch any renumbering in the library.